In the multi-position item properties window (FmWlasciwosciPozycji opened for several selected items), pressing Ctrl+A to toggle between margin and markup can fail, because that window has no single price to work from. The existing test should cover this shortcut so that a regression in the multi-selection window is caught.

When the properties form edits several positions at once, its price field does not hold one meaningful price. PrzeliczMarze still parses edCena.Text with decimal.Parse and computes margin from it, guarded only by Reklamowy. The Ctrl+A handler, FmWlasciwosciPozycji_KeyDown, switches between margin and markup, and it probably triggers that recalculation. In the multi-selection case that is likely to throw on an empty or placeholder price. The fix in the form is to return early in PrzeliczMarze when multiselect is set, the same way it already does for Reklamowy. That is simpler than trying to invent a price for several positions.

For the test, I extend the existing scenario with swiece, akumulator and filtr. Inside the callback, before it checks rbPrzymiarka and calls Zapisz, I invoke the KeyDown handler twice with Keys.Control | Keys.A, so the toggle goes to the other mode and back again. The test needs to establish that toggling in the multi-position window does not crash, and that the save still produces the expected outcome from the scenario's comment: the positions go to paragon, while akumulator, which is invoice-only, stays on the faktura.